This texture-loading code names Unity's texture format enum through a file-local alias, `ATC`, that means nothing to a reader. It looks like an unrelated graphics acronym and makes it unclear which enum the format values come from. Please refer to the texture formats the standard, recognisable way, so the code reads plainly to any Unity developer. Behaviour must not change.

Right now the file declares a using alias that maps `ATC` to `UnityEngine.TextureFormat`. The code that builds textures uses it everywhere a format is needed. That covers the `RGB24` source that `LoadImage` fills in both the alpha and non-alpha branches, the `ARGB32` texture that gets the merged pixels, and the `Alpha8` texture in `DecompressAlphaPng`. The alias buys nothing, because `using UnityEngine;` is already at the top and `TextureFormat` resolves unqualified. It also costs clarity: `ATC` reads like the name of a compression format, so a reader has to look up what it stands for.

I'll drop the alias and write `TextureFormat.RGB24`, `TextureFormat.ARGB32` and `TextureFormat.Alpha8` directly. These are the same enum values, so the compiled result is identical and nothing about loading, alpha merging or error logging changes. I'm not renaming the alias to something clearer, because a second name for a well-known Unity type is still a needless indirection. Leaving the alias in place while also using the full name would be inconsistent. Once the alias is gone, every use of `ATC` in the file has to be converted, or the file won't compile, so I'll search for any remaining references. There's nothing new to test. A clean build plus the existing texture loads still producing correct RGB and alpha output is enough.